The string record readers in the BIFF parsing code are hard to read. They store return values in throwaway locals, test conditions through negated boolean flags, use an unclear parameter name in the encoding setter, and leave a stray semicolon. The goal is idiomatic, readable code that behaves exactly as before, so the parsing logic is easier to review and maintain.

In BiffStringRecord, ReadText keeps a reused bool, flag52, that holds the negation of each condition and is then negated again in the if. That is why the reader has to flip every check twice to see that "text is null" or "flags bit 4 is set" leads to the branch. The Encoding getter copies the field into a local before returning it. The setter's parameter is named fe, which says nothing. After the outer if block there is an extra semicolon, and the result passes through val120 before it is returned. I will test each condition directly, return expressions directly, rename the setter parameter to value, and drop the semicolon. I am not adding a helper or a property, because the goal is clarity with the public shape unchanged.

Behaviour has to stay identical. The text cache is still filled only when text is null. The index still starts at dataOffset + 5 and grows by 4 or 2 depending on flags bits 4 and 8. Encoding is still chosen from bit 1. UnicodeStringRecord has the same patterns and gets the same treatment. Other records probably need a look too. Tests should pin down that ReadText decodes single-byte and Unicode strings and handles both offset flags.